The party records windows have no localized text for their lines. Players need to see each record's name and value, who holds each party record, and a companion's share of the party's figures. This text should come from the string table so it can be translated like the rest of the UI.

The GUI string ID class currently ends with the character sheet share entries, the last of which is 10124. The new record-building code needs IDs for three things: a "name: value" line format, a "value held by companion" format, and a run of record names. The record-name run is indexed by adding the integer value of an enum member to a base ID. So I am adding RecordLine at 10130 and RecordHeldBy at 10131. I am also adding two base IDs: PartyRecordNames at 10140 for the 13 PartyStat entries, and PersonalRecordNames at 10160 for the 10 PersonalStat entries.

Using base-plus-offset avoids declaring 23 separate constants. The cost is that the enum order in RecordAggregator must match the string table order. The ranges must not overlap: 10140 plus 13 ends below 10160, and 10160 plus 10 is clear of the next block as far as I know. The comments state the entry counts so the link is visible.

The string table itself still needs these entries. A test should check that every PartyStat and PersonalStat value resolves to a non-empty string.